Auto-burn wrongly treats a port as having the target in boot/test mode whenever the device's reply shares any byte with the expected reply. A device answering in a different frame then gets a burn started. Only a genuine reply should count.

Today handTestMode turns the received chunk into targetBytes and checks targetBytes.Intersect(ispInRecBoot).Any(). That succeeds if even one byte value appears in both. A device that replies 55 9F 00 00 F4 16 shares 9F, 00 and 16 with the boot reply 68 9F 00 00 07 16, so it passes. The handler then switches mode on the UI thread and auto-burn goes ahead on the wrong port.

I want the expected reply to appear as a contiguous, ordered sequence inside the chunk. The simplest way with existing helpers is to render both arrays with Methods.ByteTo16Str and use a string Contains. One caveat: if that format has no separators, a match could start mid-byte, so its output format needs a look. The doc comment also needs updating. A test should pin that auto-burn with a "--head 55" device leaves burning false and logs no file line.